In the revision series selection form, the tree's key field name is set with the wrong casing, and opening the revision series detail dialog fails silently when something goes wrong. Failures should be logged and reported to the user, and the dialog should be cleaned up once it closes.

When the table comes back, xtlRevSeries gets its KeyFieldName set to "REV_SERIES_Id". The DataTable's primary key on the very next line uses "REV_SERIES_ID". The tree's lookup probably does not match column names without regard to case, so the key field should use the exact column casing. In the handler that opens oShowRevisionSeries, an empty catch swallows every exception. Any failure in building or showing the dialog leaves the user with nothing and no trace.

I'll use the pattern the sibling forms are moving to. Catch the exception and try oTools.ErrorLog with the details, this.Name and "RevisionManagement". The logging call sits in its own try/catch so that a logging fault can't hide the original error. Then show the message with oTools.ApplicationName and a warning icon. After ShowDialog returns I'll call Dispose, because a modal form shown this way is not disposed automatically. A test should confirm that the tree's key field resolves to the REV_SERIES_ID column, and that an exception raised while opening the dialog produces a message box instead of passing silently.